Every time the gameplay scene is built, its shared templates are built again too: the surprise object, the nymph, the tutorial view, the chat message row, the map icon button and the battle button. These belong with the other templates that are set up once at registration, such as the enemy prefabs, and should not be rebuilt per scene. Tests also need to reach the chat row template the scene actually uses, rather than assembling a look-alike row by hand. The tutorial controller setup should also stop depending on whatever object was created last.

Right now BuildGamePlay opens by calling SurprisePrefab, NymphPrefab, TutorialViewPrefab, ChatRowPrefab, MapButtonPrefab and BattleButtonPrefab. It keeps the results in locals and passes them down: nymph and surprise go to BuildWorld, the chat row goes to BuildGameUI, and the map and battle buttons go to BuildMenu. So each scene build makes a new set of template objects. The enemy templates, by contrast, are made once in Register and kept in the static enemyPrefabs dictionary. The two kinds of template have different lifetimes for no good reason, and if the scene is built more than once, old copies probably pile up.

I want these six to work like the enemy templates. I'll add static fields for them next to enemyPrefabs and mapIcon, and fill them at the end of Register, after the giant boss loop. That way any registration the factory methods depend on has already run. BuildGamePlay, BuildWorld, BuildGameUI and BuildMenu then read the fields directly, and the extra parameters go away. I could keep threading the values through parameters and only move where they are created, but that leaves four signatures carrying arguments that are really scene-wide constants. The enemy templates are already looked up statically, so reading fields is consistent with them.

One ordering risk is that BuildGamePlay resets built to a new list. If any of the prefab factories register their objects through Make, those objects used to land in the list and then get dropped by the reset that came right after. Now they would be created earlier, during Register, before any reset. I need to check whether Make or the factories touch built, and whether anything clears the whole built set between scenes. If something does, it could destroy the shared templates, and that would now break every later build.

While I'm in BuildGamePlay, the tutorial controller setup is fragile. It calls Make for the controller and assigns tutorialData inline, then fetches the controller again through built.Last(). That only works if Make appends to built and nothing else gets created in between. I'll keep the component from the Make call in a local, tutorials, and set tutorialData, tutorialViewPrefab and mainCanvasTransform on that local.

Other code has to change too. The component test currently builds its own ChatMessageRow from bare GameObjects: a fake Scroll at a hard-coded size, a Content child, and the mainText wired by hand. That checks a hand-made copy, not the row the game actually spawns. It should show the HUD chat panel, instantiate chat.rowPrefab into chat.contentRect, and call Init("Bob", "hi"). The checks stay the same: the formatted text is " Bob: <color=#c0c0c0ff>hi</color>", the alpha starts at 0 and reaches 1 after Engine.Run(0.2f). The preferredWidth check should compare against the width of the content rect's parent instead of a literal 300. The panel has to be shown first so that its layout is live.

Beyond that test, the scene should come out the same: the same templates wired into the same places. Only their lifetime and the way they are reached change. The behaviour a test should pin down is that the chat row template on the real panel lays out against the real scroll area. A test that rebuilds the gameplay scene twice could also confirm that the template fields still work the second time.